The team formation screen no longer builds because it refers to enum members that do not match the project's current enum definitions. The help-card kind used for a virtual hero friend and for colosseum champion matches is spelled one way here and another in the enum. The match-restriction check also uses a type name and "no restriction" member that are out of step with the definitions. Similar mismatches sit in several other battle, colosseum and store scripts. The project must compile again, and the behaviour must stay exactly as intended: the right help-card kind is recorded, and the restriction panel appears only for restricted matches.

Right now MainBattleTeamFormationView picks a help-card kind in three places. When the chosen friend's State is FriendInfo.FriendState.VIRTUAL_HERO, it passes eHELPCARD.TEAM to SetPanel, which also writes the value into BattleInfo; otherwise it passes eHELPCARD.FRIEND. The same pattern appears in the branch that redraws the right panel when the shown player switches back to the user. In the colosseum start path, BattleInfo.m_eHelpCard is set to eHELPCARD.TEAM when ColosseumManager.BattleChamp is true. The restriction setup casts m_Match to SMatch and compares match_limit_type against (int)eLIMITMATCHTYPE.NONE. If the limit type differs, it shows ParentRestrict and hides SprStart.

The build fails because these names probably don't exist as written. The enum definitions give the help-card kinds as eHELPCARD.NOTHING, FRIEND and HERO, and the "no restriction" value of the restrict-match enum as eRESTRICTMATCH.NOTHING. So I want to rename the references and leave the logic alone. I don't want to add aliases to the enums or introduce TEAM/NONE members. That would leave two names for one value and would spread the confusion that already shows up in other files, such as eHELP_CARD.NONE, eStageResult.NONE and BATTLE_POSITION.FORWARD.

The risky part is meaning, not spelling. I need to confirm that HERO is really the kind meant for virtual heroes and champion opponents, so that later code reading m_eHelpCard still branches the same way. I also need to check that eRESTRICTMATCH.NOTHING has the value the server sends for "no limit", probably 0, because match_limit_type is an int compared after a cast. If that value differed, every match would suddenly show the restrict panel, or none would. The null check on pRestrictMatchInfo stays as it is.

The other files need matching fixes so the whole project compiles. These include the Card default becoming eHELPCARD.NOTHING, colosseum FriendInfo construction using FriendState.ALREADY_FRIEND, the stage-result and position enums, the beginner-package state compare with its byte cast, and the renamed and added arguments on the resource-manager calls. Each one should be checked against the definition it targets. For tests, I mainly want a clean compile. Beyond that, starting a battle with a virtual-hero friend should leave BattleInfo.m_eHelpCard as HERO, a normal friend should give FRIEND, and a champion colosseum match should give HERO. The restriction panel should appear only when match_limit_type is not the "nothing" value.